The interactive town event file still imports the moralities, NPC-event and trauma namespaces, though it probably no longer uses anything from them now that the automatic events are moving into their own files. Its imports should list only what it really depends on, so its dependencies stay honest.

The file in the Interactive events namespace pulls in Agents.Profiles.Moralities, TownEvents.Events.NPC and Traumas, along with Agents, Player, Player.Diary.Categories, Templates.Places, ScenarioEventTemplates and the static import of AgentWorldData. With the automatic events being split out into separate classes under the Autoevents namespace, I expect nothing left in this file to reference a morality, trauma or NPC-event type. If that is right, those three imports are dead weight. They cause unused-using noise, and they make the interactive events look as if they depend on the NPC events. I keep every other import as it is.

The only real risk is a type from one of those namespaces that is still referenced somewhere in the file, perhaps in a part I overlook. The compiler settles that, so the check is that the project builds cleanly. No behaviour should change. The existing event tests, if there are any, should pass untouched. A dedicated test would add nothing beyond the build itself.